The game tests only cover the quick "start new game" path from the front menu. The custom game and tutorial entries have no coverage, so a regression in how opponents, their difficulty, closed slots or victory conditions carry into a started game, or in the tutorial's setup, would go unnoticed. Please add tests that start a custom game with chosen opponents and victory conditions and check the started game matches, and that start the tutorial and check it runs against the Horde with tutorial mode on. Each test must work no matter which game an earlier test left running.

Right now the fixture returns to the main menu in only one place. `LeaveGame` lives in this file, and `QuickGame` calls it first. If the current state is a `NewStarmap`, it presses Escape, clicks `btnExitGame` in the in-game menu, confirms with `btnYes` in the in-game dialog, and waits for `MainMenuState`. The accessor that hands out the main menu state, which `MenuWindow<T>` relies on, only waits for `MainMenuState`. It never leaves a game. That works while `QuickGame` is the only way into the menus.

The new tests enter through other buttons on `FrontMenu`: `CustomGame` and `Tutorial`. They fetch menu windows directly through `MenuWindow<T>`. If an earlier test left a starmap running, that accessor would wait for a main menu that never comes. I could call `LeaveGame` at the top of each new test, but it is easy to forget, and the next test that reaches for a menu window would hit the same problem. The cleaner place is the accessor itself. I'll move `LeaveGame` next to it and call it before the wait, and then drop the call from `QuickGame`, since `QuickGame` gets the menu through `MenuWindow` anyway. In the new location I'll fully qualify `global::LostEmpire.NewStarmap`, probably because that name doesn't resolve cleanly there.

The custom game test opens "customGame" and chooses a galaxy through `btnChooseGalaxy` and the galaxy selection's `btnAccept`. It then asserts the custom window is visible again, because the galaxy picker should hand control back to it. Next it unticks `chkVictoryCondition1`, which I take to be Domination. It sets the first player row to `AIHard` and the second to `Closed`. I'll set `SelectedItem` on the row's `ddPlayerListElement_Difficulty` drop-down directly, inside `game.Get` so it runs on the game's thread. Clicking through a drop-down's popup would tie the test to layout, and what I care about is that the chosen values reach the started game. A small static `Pick` helper keeps that readable.

The expected opponent count is the visible rows in `lstPlayers` minus one, which assumes exactly one visible row belongs to the human player. It also depends on how a `Closed` row is shown after the pick. If closed rows stay visible, this count and the AI count after start would disagree. That still needs a look against the window's behaviour. Touching `Starmap` after `btnStartNewGame` forces the wait for the starmap before I read `modInitiate`.

After the start, the test should pin down four things. The number of active AI players in `ActivePlayers` equals the expected count. `players[1].Difficulty` is `Difficulties.Hard`, assuming index 1 is the first opponent. Domination is false in the `VictoryConditionManager` conditions. Elimination is still true, which shows the untick touched only the one condition.

For the tutorial, clicking `Tutorial` and waiting for the starmap should give active players whose races are exactly Human then Horde. The order matters because the assertion compares arrays, and it assumes `ActivePlayers.Values` enumerates in player order. `GameData.tutorialManager.TutorialMode` should also be on. Both tests end inside a running game. With leaving handled in the menu accessor, the next test in any order starts from the main menu.